When pdf2txt.exe is run with an output prefix (-o), the file it writes is named prefix_inputname with no extension, e.g. "-o=run" on two.pdf gives "run_two". Without -o, the output gets a .txt extension, as with locked.txt. The naming should be consistent: prefixed output should also end in .txt (run_two.txt) so it opens as text and matches what users expect.

In the branch of TextExtraction that builds OutputFileName when an output prefix is set, FileName is mOutputFile + "_" + the input's base name from Path.GetFileNameWithoutExtension, and nothing more. The comment even says no .txt extension is added there. The tests in this file reflect that. They read "run_two", "picked_six" and "owner_locked", while the plain run without -o reads "locked.txt". So the extension gap exists only in the prefixed branch. The fix is to append ".txt" to FileName before combining it with mOutputPath, and to update the comment to say a.pdf becomes out_a.txt. I keep using GetFileNameWithoutExtension, so the .pdf is still dropped rather than doubled. I don't change the other branch, since it already produces .txt names. I'd rather not force the extension later with something like Path.ChangeExtension, because an input base name containing dots would lose part of its name.

The tests need to change with the naming. The single-file run with -p pointing at an out subfolder should read out/run_two.txt. The page-range run with -f=2 and -t=6 should read picked_six.txt. The owner-password run should read owner_locked.txt. Between them these cover a separate output directory, page ranges and an encrypted input, all under the new prefixed name. I assume ReadText fails if the file is missing, which would catch any regression back to the bare name, but I should check that helper.